The TCP client misbehaves in several connection paths. A host name that resolves to an IPv6 address first can fail to connect. After a timed-out or refused connect, the socket stays open, and a later Close throws instead of cleaning up and raising OnDisconnected. With TLS, the server certificate is checked against the peer's IP address instead of the host name the caller gave, so a valid certificate can be rejected. A Close on one thread can also race with data arriving on the I/O thread. Connect, Close and receive should behave reliably in all of these cases.

Connect resolves the host with Dns.GetHostAddresses and takes element [0], whatever its family. The socket is probably created for IPv4, so when the resolver lists an IPv6 address first, the connect fails even though a usable IPv4 address exists. I want the first InterNetwork address, found with Array.Find. If the host has no IPv4 address at all, Find returns null and the IPEndPoint constructor throws. I need to check how the surrounding code handles that exception.

When the wait times out or the socket is not connected afterwards, Connect sets result to false and leaves the socket alone. Close then calls socket.Shutdown unconditionally, and Shutdown throws on a socket that never connected, so OnDisconnected never fires. I'll fix both ends. The failure branch closes the socket right away, and Close only calls Shutdown when socket.Connected is true before calling Close and clearing the field. Guarding Shutdown is better than swallowing its exception, because it still lets real shutdown errors on connected sockets surface. Since the failed Connect leaves the field non-null, Close will run Close a second time on an already closed socket. I expect Connected to report false there rather than throw. The comments describing the timeout behaviour have to change to match.

For TLS, CreateNetworkStreams passes the remote endpoint's address string to AuthenticateAsClient, so the name check compares the certificate against an IP. I'll give CreateNetworkStreams an optional target host and pass the host from Connect. When a caller only supplied a ready socket, there is no name, so it falls back to the peer address as before. The default parameter keeps any other caller of CreateNetworkStreams working unchanged. I still need to confirm those callers.

In the receive callback, rs is written, read, closed and replaced with no synchronization, while Close on another thread tears the connection down. I'll move that block under syncLock and return early if socket is null, so a callback that arrives after Close does nothing. The OnReceive call stays outside the lock, which avoids holding the lock during user code and avoids deadlocks if a handler calls Close. The lock has to be the same object Close uses, so I need to verify that Close takes syncLock around nulling socket and rs.

Tests should pin these down. Connecting to a port whose listener has just stopped returns false, and a following Close completes without throwing and raises OnDisconnected with false. Ideally there are also tests for a host name that resolves to both families and for TLS validation against a named certificate. The stream converter's write-buffer race and MarkInitialized's return value are handled alongside this, in their own files.